When setting a single-point compare environment per axis, the log entry for ecmSxCmpOne_SetEnv reports a refPos that does not match the position actually sent to the device. That value comes from an unrelated buffer slot. The log should show the exact reference position passed to the call, so users can trust it when diagnosing compare output problems.

Right now the loop converts the text of the list view subitem for axis i straight into the refPos argument of ecmSxCmpOne_SetEnv. The following ucLogView.sLog.Add call, though, formats buff[0] as refPos. Nothing on this path writes buff[0] before the log. So the log shows whatever was left in buff[0] earlier, or its initial value, and not what the device got. The existing comment already admits this mismatch.

I will parse the subitem text once, store it in buff[0], and pass buff[0] to both the native call and the log line. That way the two always agree. Another option is to parse into a separate local and log that. Using buff[0] keeps the log format call as it is, and it probably matches how the other cases around here fill the buffer, though I still need to check that nothing after this reads buff[0] expecting an older value. I can also drop the stale comment. Parsing with Convert.ToDouble works the same as before: bad text still throws at the same point, before any call is made. A test should enter a known position and check that the logged refPos equals the value passed to ecmSxCmpOne_SetEnv.